The framework our client runs on now lives under the EllaLio.ZendaNex namespace instead of EllaLio.BJFramework. The team invite window controller still refers to the old namespace in its imports, its base class, the effect-info return type, the bound state-controller and button fields, and the click handler parameters. Until it follows the rename, this UI code does not compile against the framework as it now stands. The controller should point at the renamed framework and keep its behaviour unchanged: the same bindings, the same show/close effect and the same confirm and cancel events.

Today TeamInviteWindowUIController imports EllaLio.BJFramework.Runtime.Prefab and EllaLio.BJFramework.Runtime.UI. It also writes the old namespace out in full in several places. It derives from EllaLio.BJFramework.Runtime.UI.UIControllerBase. CreatMainWondonEffectInfo returns a BJFramework UIPlayingEffectInfo. m_mainStateCtrl is typed as a BJFramework CommonUIStateController, and m_cancelButton and m_confirmButton are BJFramework ButtonEx fields. OnCancelButtonClick and OnConfirmButtonClick take a BJFramework UIControllerBase parameter. Each member first checks its static hotfix bridge, and a non-null bridge replaces the body.

The framework has moved to the EllaLio.ZendaNex namespace, so every reference to BJFramework breaks. The fix is a namespace swap in each of those spots. Type names, field names, AutoBind paths, init states and method signatures all stay as they are, apart from the namespace prefix.

I could delete the fully qualified names and rely on the using directives, since UIControllerBase, ButtonEx and the rest would resolve through EllaLio.ZendaNex.Runtime.UI. That would be tidier, but this file and its neighbours consistently use full qualification. The other files touched by the same rename keep that style: ShipTemplateShipLevelMenuItemUIController writes EllaLio.ZendaNex.Runtime.UI.ButtonEx, and TopLayerMsgBoxUITask writes ZendaNex.Runtime.UI.UIManager. Keeping the same shape makes the rename a mechanical find-and-replace. It is easy to review and avoids any chance of ambiguity between UnityEngine.UI types and framework types.

The hotfix bridges matter here. The bridges dispatch by member, and the parameter type of the click handlers changes from BJFramework's UIControllerBase to ZendaNex's. Any hotfix script or registered delegate that refers to the old type names would stop matching. The AutoIL delegate registrations are already moving to global::EllaLio.ZendaNex types, which is consistent with this. Any remaining hotfix-side code or generated adapters that name BJFramework still need a look. The AutoBind attribute and AutoBindAttribute.InitState now have to resolve through the ZendaNex using. I should check that AutoBindAttribute really lives in EllaLio.ZendaNex.Runtime.UI or Runtime.Prefab after the move. m_mainStateCtrl is bound with the path "null" and is passed on unchecked by CreatMainWondonEffectInfo. That is unrelated to the rename and I leave it alone.

Every other file that mentions BJFramework has to change in the same sweep, or the assembly will not build. That covers UI controllers, UI tasks and the AutoIL delegate registration list. A search across the project for the remaining occurrences of BJFramework should come back empty afterwards. For verification, the main check is a compile. Beyond that, a test should open the team invite window and confirm three things: the DetailPanel buttons and PlayerNameText still bind, the "Show" and "Close" states still play through the state controller, and the confirm and cancel clicks still raise their events, both with and without a hotfix bridge installed.